The storage-box test that deposits two items and then uses them one by one from the box list is flaky. A tap can land before the server's answer redraws the list and be lost, or hit the wrong row. Both uses should reliably hit a picked item.

Right now, after SaveItems, the test only waits until the box's left side shows Cell1. It then taps Cell0 twice, taps UseItem each time, and waits for DrawItems to lose its "(1)". The trouble is that Cell1 appearing does not mean the deposit's answer has finished redrawing the list. A tap made before that redraw can be wiped out. The "(1)" check then passes trivially, or the shift of rows after the first use moves the remaining item under the tap. Always tapping Cell0 relies on that shift, and whether the second item is still Cell1 or already Cell0 depends on timing.

I'll tap through the `Pick` helper, which probably repeats the tap until the given label reads "ถอนของ (1)". That confirms the selection took hold after the redraw. I'll also use Cell1 first and then Cell0, so the item left over sits at Cell0 both before and after the answer. The wait for "(1)" to disappear then means the used item was unpicked at the next redraw. The test should confirm that each UseItem runs on a confirmed pick.